The VAT status checking methods accept their dialog owner only as a WPF Window. That blocks callers that have no Window to give, such as hosts or tests without WPF. Callers should be able to pass any owner, or none, and still check subjects.

Today GetSubjectFromList, CheckSubjectStatus and the public overload that forwards ownerWindow all take a Window. GetSubjectFromList sets it as the Owner of the subject-selection dialog before calling ShowDialog. So every caller, including code that only wants the status lookup, has to hold a WPF Window. I want to widen these parameters to object. Then the public signatures no longer tie callers to WPF types, and only the dialog construction needs to know about Window.

Inside GetSubjectFromList I use "as Window" when assigning Owner, not a hard cast. A caller passing null, or something that isn't a Window, then just gets an unowned dialog and no InvalidCastException. The dialog still opens and still returns a selection. Existing callers that pass a Window compile unchanged, because Window converts to object implicitly. Other files probably need their calls or interfaces updated to match, and that needs a look. A test should pass a non-Window object and null as the owner and confirm the status check still completes and the selection path does not throw.